The native wrapper behind the Python `IAnimationTimeLine` getters does not build reliably. The locals for the main sequence and the text animation collection are declared with types in the wrong namespace, so the wrapper fails to compile or binds to the wrong type. The interactive-sequences getter also needs the same explicit result typing used across the other wrappers. The goal is a wrapper that compiles, so these properties work from Python.

Each getter here fetches the object with `GenericMarshaler.ToObjInstance`, casts it to `Aspose.Slides.IAnimationTimeLine`, reads one property into a typed local, and passes it to `GenericMarshaler.FromImplInstance`. The `MainSequence` and `TextAnimationCollection` locals are typed as `Aspose.Slides.ISequence` and `Aspose.Slides.ITextAnimationCollection`. Those interfaces probably live in `Aspose.Slides.Animation`, so those names either do not resolve or do not match what the properties return. The fix is to declare them as `Aspose.Slides.Animation.ISequence` and `Aspose.Slides.Animation.ITextAnimationCollection`. Using `var` would hide the mismatch, but it would break the explicit-type convention the generator follows everywhere else.

For `InteractiveSequences` I keep the declared type and wrap the property read in an explicit `(global::Aspose.Slides.IInteractiveSequenceCollection)` cast. This matches the fully qualified casts now used in the shape, hyperlink-query and link-embed wrappers. The `global::` prefix keeps the name from resolving against the enclosing `WrpNs_Aspose.WrpNs_Slides` namespace. The marshalling calls and the exception handling stay as they are.

A test should build the wrapper assembly, then read `main_sequence`, `interactive_sequences` and `text_animation_collection` from Python on a slide's timeline. Each should return a non-null object of the expected wrapped type, without reporting an exception.